The settings form localization crashes on some forms. A top-level menu item whose text is shorter than two characters, or a drop-down menu item with empty text, makes the tooltip lookup throw, so the form cannot be translated. FlowLayoutPanel containers are also walked through the generic Panel path, which they should not be. Translation should finish for these controls without errors.

The translation routine walks the control tree and, for each menu item, uses its Text as a resource key. It then builds a tooltip key by dropping the first two characters and putting "TT" in front. For top-level ToolStripMenuItems this happens with no length check, so a null, empty or one-character text makes String.Remove throw. A comment in the code even notes that, unlike buttons, menu texts are not length-checked. I'll wrap that block in a null and length check of at least 2, so short items keep a translated Text but get no tooltip. For drop-down items, an empty Text is the case I need to handle. Giving it the placeholder key "LT_EMPTY" keeps the existing Remove/Insert sequence working, and it yields a predictable lookup key for both Text and tooltip.

FlowLayoutPanel derives from Panel, so the `is Panel` test matches it too. I'll exclude it there. Whether FlowLayoutPanel children are then reached another way still needs a look.

Tests should cover three things. First, menu items with null, empty or one-character text translate without exceptions and get no tooltip. Second, an empty drop-down item is looked up as "LT_EMPTY". Third, FlowLayoutPanel children are no longer walked by the Panel branch.